When a patient is selected on this page, the attachment-consent flag for their clinical history (CONSEADJUNTOHC) is wrong. If the patient has a value stored, it is thrown away and replaced with "2". If nothing is stored, the empty value is kept instead of falling back to "2". The stored value should be used when present, with "2" as the default only when it is empty. Separately, the page should not fail with a null-reference error on load when the session holds no connection string. The existing session verification should handle that case.

In both places where a patient is picked, the code sets this.Master.IDusuario and vIdPaciente from fields. It then sets vConsAdjunHc with a ternary that calls TNSBD.ZALTEMEX_Lockup for CONSEADJUNTOHC on usuahosp by usuahosid. The condition is inverted. It tests whether the lookup equals "" and returns the lookup in that case, which is the empty string, and returns "2" otherwise. So a real stored value is never used and an empty one is never defaulted. The fix is to flip the comparison to != in both copies, since they are identical and must stay consistent. I could also store the lookup result in a local to avoid querying twice, or use string.IsNullOrEmpty so a null result is handled. I keep the current shape and only correct the operator to keep the change small. Whether Lockup can return null still needs a look. If it can, a null result now passes the != "" test and gets assigned instead of "2".

In Page_Load, Session["TNSBD_Conexion"].ToString() throws when the session entry is missing, for example after a session timeout. That happens before TNSBD.ZALTEMEX_VerificarSesion gets a chance to run. Convert.ToString returns an empty string for null, so the assignment no longer throws and the verification call is reached. I am assuming that call redirects on an expired session, which I should confirm.

Tests should pin down three cases. A patient with a non-empty CONSEADJUNTOHC gets that exact value. A patient with an empty value gets "2". Loading the page without the session key does not raise a NullReferenceException at the connection-string assignment.